When the combined launcher build is opened through a deep link without "--game", it still shows the game picker, even though the link already says which game it is for. An arma3platform: link should open Arma 3 directly, and a dayzplatform: link should open DayZ directly.

Right now Main walks the arguments, sets App.RequestedGame only when "--game" is given, and passes everything else to App, which picks out the first argument that is a deep link. If "--game" is missing, RequestedGame stays null and the picker appears, even though the deep link already names its game through its scheme. So before the RequestedGame check, I will run the collected startupArguments through DeepLinkParser.TryNormalizeLaunchUri and take the first one that normalizes. That matches App taking the first deep link, so both places look at the same link. Using the normalized URI instead of the raw argument should leave scheme casing and wrapping to the parser.

An explicit "--game" must still win, so I only infer the game when RequestedGame is null. I check for the "arma3platform:" prefix with ordinal comparison, and I treat every other successfully normalized link as dayz. That is only correct if the parser accepts just these two schemes, which I still need to confirm. Tests should cover an arma3 link, a dayz link, "--game" overriding the link, and arguments with no deep link leaving RequestedGame null. I will also update the doc comment.